Several boss test classes each carry their own private copy of the routine that starts a host, teleports to the lair and enters a boss floor. In BossTests4 and BossTests3 the copy also walks the player in and waits until the fight has started. These copies have drifted apart. Some check that the boss floor connects to the lair and some do not. Some take a setup hook and some do not. One picks the first of several spawners. I want one shared way to enter a boss floor, or to enter and start the fight, so every boss test sets up the same way and a fix only has to be made once.

Today BossTests4 has a private static EnterBossFloor that does several things in order. It starts the host and types BOSSALLGENERATE and TELEPORT. It clicks the Prologue_Lair teleport button and waits for Lair_Entrance, then moves through the worldmap to the named boss floor and waits for the loading screen alpha to drop to 0.01 or below. It then places the player three units below the spawner, ticks five times and asserts IsBossBattleInProgress. It waits up to 1800 ticks for bossAI.enabled, ticks once more and asserts the boss is not invulnerable. BossTests3 has the same body plus an optional before action run right after StartHost. BossTests2 and BossTests5 have floor-only variants that assert the lair connects to the boss floor, and BossTests has its own floor-only version.

I will use BossTests as the single home. Its EnterBossFloor becomes internal and gains the optional before action. Next to it sits an internal EnterBossFight that calls EnterBossFloor and then does the walk-in and fight-start checks. I am not folding the walk-in into every caller, because BossTests2's OinkKing test and BossTests5's QQBoss test position the player themselves or check invulnerability first, so they should only enter the floor. In this file both Askard tests drop their local helper and call BossTests.EnterBossFight, and their bodies stay unchanged.

Some behaviour is worth checking. BossTests5 used GetComponentsInChildren().First(), and the shared helper uses GetComponentInChildren. Both return the first match, so I expect the same spawner, but I should confirm that on QQBoss. The lair-connection asserts that BossTests2 and BossTests5 had, and the floor-arrival assert that BossTests2 had, in their own copies need checking against the shared body. The Askard chapter 2 and 3 tests should still see the fight start and the boss become vulnerable once the shared path is in place.